The business layer still uses comparison-operator names that the filter framework's operator enum apparently no longer uses for equality. Examples are EQUAL, and in places LESSTHANOREQUAL. The price-related collection constructor that sets up the default price list, selected currency and default currency filters is one of these spots. It needs to use the framework's current equality operator so the code builds again and the price filters keep matching exact ids.

Right now the constructor adds three filter values to the dynamic SQL filter root: IDDefaultPriceList, IDSelectedCurrency and IDDefaultCurrency. Each gets EnumCompareOperator.EQUAL and an initial value of 0 until the matching property sets the real id. It also adds BasicPriceType to the selected fields so FindPriceByConstraint can read it. The problem is the operator name. The operator enum probably now calls exact equality ISEQUAL, and less-or-equal seems to be LESSEQUAL. Every place still writing EQUAL needs to follow that naming. Here that means switching all three filters to ISEQUAL and leaving the constraint names, the zero initial values and the BasicPriceType selection alone.

This is a rename with no change in behaviour, so mapping it one-to-one is better than reworking how the filters get built. The related spots elsewhere need the same treatment, and they need to stay consistent. The IsAppliedConstr lookups for IDSelectedCurrency and AccountType, for example, must search for ISEQUAL. If they searched for a different operator than the one the setters store, they would miss existing filters and stack duplicates. The coupled-product significance filter, the GetPrices query and the MinPrice less-or-equal checks need the same look. A test should build this collection and check that each of the three constraints is present with the equality operator and value 0. It should then set a property and confirm the existing filter is found and updated, not duplicated.